Window > Close all can hang the application. If any document window refuses to close, for example when the user cancels at a save prompt, the menu command never returns. Close all should close every document window it can, leave any window that refuses open, and always return.

Right now Close all is an inline lambda that runs `while (ActiveMdiChild != null) ActiveMdiChild.Close();`. That loop only ends when no child is active. If a child cancels its closing, it stays the active child, and the loop calls Close on it again and again. The UI freezes. Calling Close repeatedly on whatever is active is the wrong shape. The command should make one pass over all document windows, and a refusal should be accepted rather than retried.

I'm moving the action out of the lambda and onto the shared `handlers` object, where the other menu logic probably lives. I'm also rewriting the comment to say Close all goes through CloseAllDocuments and that a window which refuses stays open. The handler I'm pointing the item at is named `handlers.OpenBqView`, and that name does not obviously match closing documents. I still need to check that it really runs the CloseAllDocuments behaviour before relying on it. Cascade and the two Tile items keep calling LayoutMdi unchanged. A test should open several children, make one cancel its close, and check two things: the command returns, and only that child is left open.